On the year-end statement form (財務_決算表), temple users never see the button that exports the annual income and expenditure report. Setting 廟 is supposed to make it appear, but it stays hidden, so a temple cannot produce its yearly report from this form. The button should appear when 廟 is set and stay hidden otherwise. The form also has no tests for two paths: the temple export, and picking a company's ledger from the company combo when 公司 is set. Both should be covered so a regression is caught.

The form's setup code only ever hides 支付單列印成EXCEL: when 廟 is False it sets Visible to False, and when 廟 is True it does nothing. The button is hidden by default on the form, so that branch never shows it, and temple users never see it. The gap is that the code handles only the hide case and leaves the show case to a default that is already hidden.

I could add an Else that sets it visible, or leave it visible by default so the existing hide line takes effect. Assigning Visible = 廟 directly is cleaner. One statement covers both states, the hidden default stays the safe state for non-temple installs, and a short comment records why the assignment is needed. The company combo logic just above it is separate and keeps its own visibility handling.

The tests need to pin this down through behaviour, not just the property. For the temple case I set 廟, open the form, delete any existing "113年度收支報告表.pdf" under the startup pdf folder, click the button, and close the MessageBoxForm that follows. Then I read the file back as lines and check the title row, the 112年度 carry-over row, the 1月份 and 5月份 rows with the income and expense totals, and the 年度總計 row. PerformClick probably does nothing on a hidden button, so without the fix the file is never written and the test fails. For the company case I set 公司, seed 公司清單 with A and B, and confirm 公司編號_cb is visible. Clicking it should raise 財務_選擇帳本. There I clear all, tick the second row and confirm. The combo should then read B, and TextBox62 and TextBox63 should show that ledger's figures, "800 " and "100 ".